Tests of the generated Ext startup script only check for substrings. A script with a stray comma, an unbalanced brace or a bad quote can still pass while it breaks in the browser. Each test page's script should also be checked to be valid JavaScript, and a failure should show the broken script.

Today the test helper has StartupScript, which pulls the Ext.onReady block out of a page's HTML. It throws an XunitException if there is none. Tests then Contains or Matches fragments of it, but nothing confirms the whole output parses. That matters because the renderer joins config pairs with commas and nests items arrays, which is exactly where syntax slips happen. I want one call that fetches a page from Site and extracts its script. It should then run node --check on it, fail with the page name, node's stderr and the full script, and return the script so the layout tests can assert on it.

Shelling out to node is cheaper than embedding a JS parser. I write the script to a GUID-named temp file, redirect stderr, read it before WaitForExit so the pipe can't deadlock, and delete the file afterwards. I also need the System.Diagnostics using. Node must be on PATH for the tests, which probably needs noting. Tests should call this helper for every page with a script, such as PanelLayout, Viewport, Window, Toolbar, FormPanel and Json.